Several list fragments each inflate the same `fragment_selection` layout, and its ids are named after recipients. The Android resources are being reorganized under consistent, generic names. This fragment needs to use the shared generic table layout, so the resource cleanup can proceed without breaking it at runtime.

Right now `OnCreateView` inflates `Resource.Layout.fragment_selection`. `BindWidgets` then looks up a `FrameLayout` by `layoutRoot` and a `RecyclerView` by `layoutRecipientsRecycler`. The sibling fragments for users and conversations inflate the same layout. The conversations fragment even reads a "recipients" id for its conversation list, which shows the old names don't fit. The resources are being renamed project-wide, so this fragment moves to the generic table layout and its ids, `table_root` and `table_recycler`. Renaming layouts alone would leave stale `Resource` references that no longer compile.

The lookup types stay `FrameLayout` and `RecyclerView`. The new layout's root therefore probably still needs to be a `FrameLayout` with id `table_root`, or the lookup returns null or throws a cast error. This fragment is the only one of these that binds `LayoutRoot`, so that id matters here. A quick check should confirm that the view inflates, both widgets are non-null, and the recycler gets its layout manager and adapter.